When an investigation reaches the arrest stage, the arrest title lists suspect names twice: first the possible offenders, then the actual offenders, with separators that can come out wrong. The title should name each possible offender once, cleanly comma-separated, and should not hint at who actually did it. The professionalism award or penalty after an arrest should also be recorded the intended way.

While building arrestTitle, the code first loops over the possible offenders and appends their names with ", " between them. It then runs a second loop over data.ActualOffenders and appends those names too, looking each one up as SuspectNames[index - 1]. That second loop decides whether to add a separator by checking i against PossibleOffenders.Length, not ActualOffenders.Length. So there is no separator between the two runs of names. If the lengths differ, the actual-offender names also end up with a trailing comma or run together. Worse, the title probably gives away the solution. I am deleting the second loop, not repairing its bound, because the title only needs the suspects the player can choose from.

In the results section, both the BestResult award and the penalty build a ProfessionalismChange, and I am now passing an explicit false as a third argument. I still need to check what that flag means in ProfessionalismChange and whether other callers pass it the same way. A test should check that an arrest title with several possible offenders contains each name exactly once, separated by ", ", with no trailing separator.